The PvP tests check the wrong thing about rank changes. After a battle, the result screen's assertion looks for the label text "PvPRankingUp" after the rank. The defender's record looks for "PvPRecordRankDown". Those are text keys, not what a player should read. So the tests pass as long as a key shows up, even when the actual rank change is missing or wrong. The tests should check the signed rank change as a player sees it: on the result screen after each battle, and in the losing defender's record next to the winner's name.

Today the first battle's assertion passes when the result screen shows the rank "1" followed by the label "PvPRankingUp". Later, the defender's log only needs to contain a "PvPRecordRankDown" label anywhere. Both checks pin a text key's name instead of a number. A screen that shows the raw key, or an arrow with no amount, passes just as well as one that shows the correct change. Nothing checks the size or direction of the change, and the second player's battle is not checked for rank at all.

I want the expectations to say what the numbers should be. In the first battle the player faces the master data's opponent, and I expect rank 1 with no change, so "1" then "+0". After that, a second player at rank 2 beats the first and takes his rank. I read the result from the last "scene: PVPMain" in that log so that only this battle's screen is checked, and I expect "2" then "+1". The defender then sees his loss in the record as "-1". Because the loss shows up as a record row, I match the change, then the winner's name, then a "1" in sequence. That proves the change belongs to this entry and not just somewhere on the page.

The record window starts at the tap on "UIPvPTop/Right/Record" and ends at the next "\ntap ", the same slicing the ranking detail check below already uses. That keeps labels from the ranking screens out of the match. I don't know the winner's name beforehand, so I match it as two capitalised words joined together, which is probably how new players are named. This needs checking against how names are actually generated, or the regex will be too strict. The signs need care. "+0" must keep its plus sign, and a fall must show a minus, not a down-arrow key.

This touches only test expectations. Whatever produces these labels on the result screen and in the record probably needs a look, to confirm it really renders signed numbers where the key used to be. Otherwise these assertions fail, and rightly so. Taken together, the tests pin three things: zero change against master data, a one-place rise for the winner who took a higher rank, and the matching one-place fall on the loser's side, shown before the winner's name.